The Other menu top-panel test checks only the eight item titles. It never checks that the debug button stays hidden in a normal build. The test should catch the case where the debug-only entry appears to ordinary players, because it belongs only in a DEVELOP build.

Right now the test in OtherMenuTests goes to the Other top screen with ToOtherTop. It takes the "UIOtherTopPanel(Clone)" part of g.Show() and compares the txt_title texts against the eight expected titles. Since it reads only txt_title, a btn_debug object that has no title text could appear in the panel and the test would still pass. I want that part kept in a local variable so I can run a second assertion on it. The new check is that "btn_debug" does not occur in the panel text at all. A comment will note that the button exists only in a DEVELOP build.

Checking the panel slice is better than checking the whole g.Show() output. It keeps the assertion tied to this panel and avoids false hits from other UI that might carry a similar name. The loop over panels that follows stays the same. The DEVELOP gating in the game code probably needs a look to confirm the button is really stripped, not just hidden.